The allocated-employee dropdown test only checks which employee IDs come back for a work order, designation and month. It ignores the pay type attached to each allocated employee, even though attendance entry depends on it. The test should also confirm that the pay type from the work order's service terms appears on each returned employee, so that a regression in that field is caught.

Right now the local helper Allocated calls AllocatedEmployeeDdl, reduces every element to its employeeId, sorts the IDs and returns an int array. The assertions compare that array to ravi for February and to mina for July. Nothing else in the payload gets checked, so a broken or missing payType would still pass. Any pay type the endpoint returns probably comes from the work order's service row. Per the comment I'm adding, no job writes WorkOrderService, so the fixture has none. I'll insert one directly with Db.Exec, using PayType 'Daily' for w.WorkOrder, before the endpoint is queried.

I'll change Allocated so it returns the raw JsonElement list and each assertion extracts what it needs. February still compares only employee IDs. For July I'll call Single(), which also asserts there is exactly one row, then check that its employeeId is mina and its payType is "Daily". The ordering step goes away. That is fine here because each month returns a single employee. The later WorkOrderWiseActiveEmployeeEmployeeDdl assertion stays untouched.